The scripting sources should compile together as a single AllRuleBases class, but today they cannot. This rule base file declares its own complete AllRuleBases. That includes the shared CommonFunctions helpers, the HSR Ch1 symbol rules, their _Executed flags, the singleton and runtime-services plumbing, and the logging helpers. Other rule base files carry the same members. Compiled side by side, these become duplicate definitions of one type. I want each shared member to be compiled exactly once. The rules unique to this file (the S-N tables and the HSR Ch9 Sec2 fatigue rules) should keep working unchanged. Unused using directives should go as well.

Right now this file declares AllRuleBases as an ordinary class and carries everything it needs to stand alone. It has the _Executed flags for the tables, the CommonFunctions helpers, the HSR Ch9 Sec2 rules and the HSR Ch1 symbol rules. It has a private static _instance behind a lazy Instance accessor, an empty constructor, and the rts field with its RuntimeServices property. It has the table functions, the rule methods, and the five log helpers, three of which log and then rethrow wrapped in ApplicationException. Several other rule base files define the same shared members in the same namespace. As separate standalone classes that is harmless, but once they have to be one type, the compiler sees two definitions of x_Rule, L_OK, _TrueLog, Instance and so on.

I'll make the class partial. Every member that another file also defines gets fenced behind a preprocessor symbol, CSRH_REPEAT, that is never defined. Each fence carries a short comment naming the single file that keeps the live copy, so a reader can find it. The fence covers the CommonFunctions flags and methods (x_Rule through fxL_to_distAP_OK) and the HSR Ch1 symbol flags and methods (L_OK through Cwp_OK). It also covers the singleton field, constructor and accessor, the rts field and RuntimeServices, and the log helpers. What stays live here is what only this file owns: the table flags and table functions, the Ch9 Sec2 flags, D_Ej and the other fatigue rules, and Get_f_thick_Sub1.

I fence instead of deleting because the text stays intact and easy to compare with the other copies. Defining the symbol brings the standalone form back. A shared base class is the other option the code suggests, but it doesn't fit well. rts and _instance are private. Many symbol rules such as L_OK and T_OK have no access modifier, so they are private too. Instance returns AllRuleBases itself. Moving all of that into a base would mean loosening access and reworking the singleton. With a partial class, private members declared once are still visible to the methods here.

This only holds if the kept copy really matches what I'm fencing out. I have to check the signatures and bodies of the shared methods in the files the comments name. One example is GetSplineYofX, documented as always returning true with YofX 0. If the kept copies differ, merging silently changes behaviour. The live Ch9 Sec2 rules here call into rts and the log helpers, and they may call shared helpers too, so those names must resolve to the single kept copy. The singleton becomes one instance for the whole merged class. That is the intent, but its unlocked lazy creation is now shared by every rule base. Each _Executed flag must still exist exactly once. If a fence were missing anywhere, compilation would fail, and if the flag were fenced everywhere, it would vanish.

I'll also drop using GALDALOR.BRIX.Rules.Foundation here, which this file probably no longer needs. The neighbouring scripting files get the same cleanup of unused imports: the Validation, RuleInterpolation, FatigueComponent, MELVENIX and various Allegro namespaces. That keeps the merged compilation from depending on assemblies it doesn't use. I still need to check that each dropped namespace really has no remaining references.

A test should confirm that the merged set compiles with CSRH_REPEAT undefined. It should check that AllRuleBases.Instance hands back one object across rule bases. It should run a Ch9 Sec2 rule and a shared helper such as Deg2Rad or x_Rule with known inputs, and get the same outputs and _Executed flags as before. Finally, a rule whose calculation throws should still surface an ApplicationException through the shared log helpers.